In WebCamera, the local variable that holds the selected device's name is called backCamName. That is misleading, because CameraIndex can point at any camera, front or back, and the switching logic cycles through them all. The name should describe what the variable actually holds, and behavior must not change.

There are two places where the selected device name is read from deviceInfo[CameraIndex].name into a local called backCamName. One is the initial setup, which creates the WebCamTexture, assigns it to rawimage and plays it. The other is the switching path, which resets CameraIndex to 0 in some wrap-around case, calls StopCamera, builds a new texture and writes the name into txt.text. Neither path limits itself to rear cameras, so the name describes something the code never checks. Renaming the local to cameraName in both places fixes that. It is purely local, so no other file or serialized field is affected.

Behavior stays identical. The unchecked CameraIndex bound noted in the setup comment is left as it is, and so is the order of StopCamera before the new texture. Because nothing functional changes, no new test is needed. Checking that switching still displays the right device name and feed is enough.